The install tool test that pairs `--updbconn` with `--getCommunicationConfig` only proves that the two commands agree on a small hand-written Communication.config, updated through a loose xpath. It says nothing about the Communication.config the AppServer actually ships. If that file's layout differs, setup could write the database connection where `--getCommunicationConfig` never looks, and the test would still pass.

The test should run against the real AppServer Communication.config. It should confirm that `--getCommunicationConfig` reports the shipped default connection. It should also confirm that a connection set by `--updbconn` is what `--getCommunicationConfig` then reports.

Today the test writes its own minimal config, with the `connectionString` param holding a child `value` element. It then calls `--updbconn` with `xpath://constructor/param/value key:value`, runs `--getCommunicationConfig CommunicationPath:` on the directory, and checks `dbstring.txt` for server, database, user and password. Because both the file and the xpath are made up, it never checks the layout setup meets in the field. The related AppServer test now addresses the port as `//param[@name='port']/value`, and the Core test config moves to the `containers/container/types/type/typeConfig/constructor` form. This points to a shipped file that uses that nested form, with values on `<value value=…/>` children.

I'll copy `Communication.config` from an `AppServer` folder under the test assembly's directory into the temp dir, rather than keep a hand-written copy that could drift. That folder has to be populated at build time, which still needs a look in the project files. The test then does two things in order. It first reads the untouched file and expects `|DataDirectory|Selvirio.db3` followed by three empty lines, which pins the shipped default. It then runs `--updbconn` with the full path from `configuration` down to `param[@name='connectionString']/value`, which is the element `--getCommunicationConfig` reads. Finally it reads again and expects `127.0.0.1`, `MELNOMEX`, `sa`, `secret`.

The full xpath contains `[@name='connectionString']`. I wrap the whole `xpath:` argument in double quotes so the command line keeps the single quotes intact. I'll add a short comment saying why. `dbstring.txt` is read with `Encoding.Default` both times, matching how the tool writes it.